Log entries from the ECR module appear in the log viewer as coming from the disc reader, and disc reader entries appear as ECR. Each module's entries need to be attributed to the correct module, so that filtering and reading logs per module gives the right results.

The switch translates a ModuleIdentifier into a LogModuleId. Client, ProductionServer and ControlServer each map to the matching id. Anything unmatched, SdkBase included, falls to the default and becomes ModuleSdkBase. The two remaining cases are crossed: DorrodorEcr returns ModuleDiscReader, and DorrodorDiscReader returns ModuleEcr. The names on each side make clear this is a swap and not an intended mapping. So every ECR log line is labelled as the disc reader, and the reverse.

The fix is to point each of the two cases at its matching LogModuleId. I am not touching the default or the other cases. Anything that stored or filtered on the wrong ids may show old entries mislabelled, and that probably needs a look. A test should run every ModuleIdentifier value through the mapping and assert the expected LogModuleId. It must check the ECR and disc reader pair explicitly, and also check that an undefined value still yields ModuleSdkBase.